The service integration tests each wait for async conditions with their own hand-rolled polling loop: a deadline, a 50 ms sleep, and a re-check. The copies drift in detail and make the tests harder to read. Test code should have one shared way to poll until a condition holds or a timeout passes, and it should report whether the condition held. The fixture's unused topic listing should go.

In ServiceFixture, WaitFor computes a deadline from timeoutMs and runs a do/while over received. It returns the first payload whose Topic matches and passes the optional match, sleeping 50 ms between scans, and returns null once the deadline passes. StartupTests repeats the same shape twice, once waiting on LogText() to contain an error line and once on Publisher.client and mobClient being connected. I want a public static WaitUntil(Func<bool>, int ms = 5000) on the fixture. It checks the predicate first, returns false once the deadline is reached, otherwise sleeps 50 ms and checks again, and returns true as soon as the predicate holds. WaitFor then becomes a predicate that captures the payload into a local, so it keeps returning null on timeout.

I make WaitUntil static because the StartupTests call sites only need the loop and not fixture state. Topics() has no remaining use that I rely on, so it probably can go, but I should grep to confirm. Both StartupTests callers still assert afterward, so a timeout there still fails the test. A test should pin down that WaitUntil returns true immediately when the condition already holds and false after roughly ms when it never does.